The generic dialog can end up running its close or confirm handler more than once per press. If the dialog is dismissed without either of its buttons being pressed and then shown again, each button gets a second copy of its handler, so one click plays the sound and closes the dialog several times. Each show should leave each button with exactly one handler, however the dialog was last dismissed.

Right now, when the dialog is shown, `OnClosePressed` is added to `_closeButton` and `OnConfirmPressed` is added to `_confirmButton`, without checking what is already there. The only cleanup happens inside the two handlers, and each one removes both listeners. So cleanup depends on a button press. If the dialog is closed some other way, which probably happens through `UIDialogManager` or other dismiss paths I still need to check, both listeners stay attached. The next show then adds a second copy of each. The doc comment on `_closeButton` promises that reopening does not stack handlers, but that holds only when the user leaves through a button.

I'll make the show step idempotent: remove each handler from its button before adding it. This is the point every show passes through, so it covers every way the dialog could have been dismissed. Removing a listener that isn't registered should be a no-op. Because of that, the handlers no longer need to clear each other's listener. Each one removes only its own, and any leftover is cleared by the next show. The null checks on both buttons stay, since either button is optional. I'll also rewrite the doc comment to describe this.

A test should show the dialog, dismiss it without pressing a button, and show it again. Pressing close should then play the sound and call `CloseDialog` once, and the same should hold for confirm.